The XML serialization helpers in the Bizlogic layer have some needless indirection. The generic serializer reaches back into the XmlTextWriter's base stream and casts it to a MemoryStream, even though it already holds that stream. The UTF-8 conversion helpers also go through temporary variables. Tidy this so it is easier to read, with the output unchanged.

The serialize method creates a MemoryStream `ms`, wraps it in an XmlTextWriter, serializes into it, and then gets the bytes by casting `textWriter.BaseStream` back to MemoryStream. That base stream is `ms` itself, so I can read `ms.ToArray()` directly. This drops a cast that would break if someone later changed how the writer is built. I'm choosing this over reworking the writer setup, for example switching to XmlWriter.Create or adding explicit flushing. Those would be larger behavioural changes than a cleanup needs, so the encoding setup and the flow into UTF8ByteArrayToString stay as they are.

In UTF8ByteArrayToString and StringToUTF8ByteArray, the locals `str` and `arrBytes` only hold a value for one line before it is returned, so each method can return the result directly. The fully qualified `System.Text.UTF8Encoding` can become `UTF8Encoding`, as in the sibling method, since the short name already resolves there. Nothing else should need to change. A test should round-trip an object through serialize and deserialize, compare the XML string before and after, and convert non-ASCII text such as Chinese both ways to confirm the bytes and strings are identical.